In the BRARETEC save-failure test, the console-capture code spells out fully qualified names such as System.IO.TextWriter and System.Console. That is noisy and inconsistent with the rest of the test file, which relies on using directives. The test should read cleanly and behave exactly as before.

The test fills a BRARETEC form and puts a 300-character string into txtSpokeWith. It then redirects standard output to a StringWriter, runs the click on btnSaveBRARETEC, and restores the original writer. Finally it asserts on the error message and checks that "Connection closed" appears in the captured output. Today every type in that block is written with its full namespace. The file already imports System.Drawing, System.Linq and System.Windows.Forms, so the long names stand out and make the capture code harder to read.

I'll add using directives for System and System.IO and shorten the references to TextWriter, StringWriter and Console. I still need to check that no other type in the file or its imports is also called Console or TextWriter, or the short names would become ambiguous. Behaviour is unchanged, so no new test is needed. The existing assertions on the message text and on the captured "Connection closed" keep covering the capture path.